The static installer wrapper methods InstallProduct, ConfigureProduct, EnableLog and DisableLog each store the native return value in a local named `num`, then throw a Win32Exception when it is non-zero. The name says nothing about what the value is, and the rest of the wrapper library has the same generic naming. I want these locals to have a descriptive name so that anyone reading or stepping through the code sees at once that it holds an error code. Behavior must not change.

In this file there are four methods, and each one follows the same pattern. It calls a NativeMethods function: MsiInstallProduct, MsiConfigureProductEx, or MsiEnableLog. MsiEnableLog is used twice, once with the caller's mode, path and attributes, and once with 0, null and 0 to turn logging off. The result goes into an int called `num`, and a non-zero value is turned into a Win32Exception. The value is clearly a Windows error code, so I will rename it `errorCode` in all four places.

I considered a larger refactor, such as a shared helper that checks the result and throws. The code points that way, because the same three lines repeat here and in the database methods, MsiDatabaseApplyTransform, Export and the others. I am not doing it. A helper would change the stack frames in the exceptions and make the change bigger than a readability pass should be. I am also keeping the existing argument checks as they are. CheckArgument only validates packageFilePath, and commandLine, including null, still goes to the native call unchanged. The brace placement that differs between InstallProduct and the other methods also stays.

I am applying the same renaming in the files that go with this one. In the database wrapper, `num` becomes `errorCode` and the `intPtr` passed to InternalOpen becomes `persist`. In the UI-level restore code, `zero` becomes `originalWindowHandle`. In the message processor, `num`/`num2`… become names like `flags`, `subMessageType`, `field2` and `cancelShowState`. No test should notice any change. Existing tests should still see a Win32Exception with the same NativeErrorCode when a native call fails, and no exception when it returns 0.